Fix the "organizers by financial instrument ids" unloading. Today it goes wrong in a few ways. It ignores the roles and cover type the user chose. It throws an index error whenever the digital-asset provider returns fewer rows than were requested. It throws when a company category is missing from the company cache. There is also no way to unload digital-asset instruments with their own fields. The unloading should honour the role and cover-type filters, and should work when lookups come back partial. When the digital-asset column is selected, it should list each company's digital-asset instrument names. A digital-asset mode should return those instruments directly.

Right now GetUpdateOptionsAsync calls _infoComProvider.GetOrganizersByFininstIDAsync. It passes the code ids plus a single RoleId, the start, end and issue dates, and the language. If the digital-asset field is selected, it then asks _dfaProvider for one entry per emitent and pairs the results by index into orgByNum[i]. That pairing assumes the provider returns the same count in the same order, and a short result throws. After that, _companiesCache.FindByIdAsync is indexed by OrgCategory.Id, which also throws when an id is missing. The settings now carry a Roles collection and cover-type filtering, and the old call does not apply either of them.

The organizers-by-fintool handler is being moved to a shared _infoComProvider.GetOrganizersAsync. It takes the settings, the cache lookup and the info-api call, and it joins the organizer rows with the cached instruments, companies and roles, then filters by cover type and roles. I want the fininst handler to go through the same path. I pass _companiesCache.FindItems(settings.Codes) and _infoApi.OrganizersByFininstIdAsync. Each result is copied as OrganizersByFininstIdFieldsEx into a new CompaniesByInstrumentsEx, so the existing field set and GetSelectedTuple/GetCommonOptions tail stay as they are. Keeping a second bespoke join here would just repeat the bugs.

For the digital-asset column I stop pairing by position. I call _dfaProvider.GetFintoolByRoleAsync(settings.Codes, settings.Roles?.Codes) once and build a ToLookup keyed by the nullable Fininstid. Each item gets its matching FintoolShortNameRus values joined with "; ". A company with no digital-asset instruments gets an empty string, because a lookup returns an empty group for a missing key rather than throwing. The null-valued key case also needs a look: a row with no fininstid has to group safely. The request is still made only when DfaFintoolByCompany_FieldCode is selected. When settings.IsDfa is set, I return early with the same provider call, rendered through DfaFintoolByCompanyOrganizersFieldsEx. This mirrors the IsDfa branch in the fintool handler.

Other things have to move along with this. The settings need IsDfa and Roles. The providers need the new methods. The handler probably needs an _infoApi dependency if it does not already have one. The old GetOrganizersByFininstIDAsync may become unused, and that is worth checking. The dates and the language used to be passed explicitly, so I need to confirm that GetOrganizersAsync reads them from the settings.

Tests should cover several cases. A digital-asset result shorter than the company list must not throw, and it must leave blanks. Several instruments for one company should be joined with "; ". Roles and cover type should filter the rows. A company missing from the cache must not throw. IsDfa mode should return digital-asset rows with their own fields. Finally, the digital-asset provider should not be called when the field is not selected.